On Mono, every column of the history grids shows the same header text, the one meant for the last column. On .NET each column gets its own header. The grids should label each column correctly on Mono too, so the history is readable there.

AddDataGridColumns in ModuleVisualization builds one DataGridViewTextBoxColumn as a template: centred alignment, width 60, not sortable. It probably clones that template for each history column and sets a header text on each copy. On Mono, DataGridViewColumn.Clone seems to give the copy the same HeaderCell object as the source instead of a copy. If so, every column ends up sharing one header cell, and whichever text is set last shows on all of them. That fits the symptom.

The smallest fix is a DataGridViewTextBoxColumn subclass whose Clone override calls the base Clone and then gives the copy its own header cell, cloned from the original. Then AddDataGridColumns uses that subclass. Building each column from scratch would also work, but it means repeating the template settings, and every clone of the subclass is correct anyway. Cloning the header cell keeps its style. Any other grid that clones columns the same way probably needs a look. A test should clone the column twice, set different header texts, and check that each column keeps its own.